In the socket receive callback, the local variable holding the async state is named `theSockId`. It actually holds a `Packet` (the socket plus its data buffer), not an id. The misleading name makes the receive path harder to read and maintain. It should be renamed so it says what it holds, with no change in behaviour.

The receive callback casts `asyn.AsyncState` to `Packet` and stores it in `theSockId`. It checks that `thisSocket` is non-null and connected, then calls `EndReceive`. If bytes arrived, it raises `DataReceived` with the packet's `dataBuffer`. The name suggests a socket identifier, but the object carries both the socket and the buffer. Readers have to look up the type to understand what `theSockId.dataBuffer` means. I'll rename it to `theSocPkt`, which marks it as the socket packet. This is purely a rename within the method: the type, the null and connection check, the zero-byte handling and the event arguments all stay as they are.

The variable is local, so nothing outside this callback needs to change. I do still need to check whether the rest of the method uses the old name, for example in the code after "wait again" that starts the next receive. Those uses must be renamed too, or it won't compile. No new test is needed. Existing receive tests should still pass, confirming that data is delivered and that the chain ends on zero bytes.